Deploying the reporting database creates its tables, but the CLR stored procedures that alert history and PowerSave reporting call by name are never installed into ObvilixCoreReporting. After deployment, those reporting features fail. Reporting deployment should also install the reporting procedures, including AddAlert, so they work on a freshly deployed database.

The reporting deployment path sets AutoClose and then returns DeploymentResult.Ok. Nothing in it installs RDBStoredProcedures.dll, so the procedures that callers such as AlertsReportingDataStoreaAccess expect are missing. The generic deployer, DeployStoredProcedures, walks the exported types and only picks up public static methods of a type named like the assembly file or named UserDefinedFunctions. The reporting methods live in FCC_ReportingSP, so even installing the DLL would create no procedures.

I'll call the existing InstallStoredProcAssembly helper for ObvilixCoreReporting, with the DLL path taken from SnapinDllExecutionDir(). I'll place the call just before the Ok return, after the AutoClose setup, rather than writing a separate installer. I'll also add FCC_ReportingSP to the type-name filter. Renaming the type or the DLL would be more intrusive. The filter is shared, so any other assembly with a type of that name would now deploy it too, which is probably harmless. A test should capture the SQL and check three things: USE ObvilixCoreReporting, CREATE ASSEMBLY RDBStoredProcedures, and a CREATE PROCEDURE for every public static method of FCC_ReportingSP. It should also pin down the exact AddAlert signature.